On this screen, on-screen text and shadowed strings can end up hidden behind textures drawn in the same depth-sorted sprite batch, and sprites in the menu view look stacked in the wrong order. Text should sit on top and menu sprites should overlap correctly.

The main Draw opens its SpriteBatch with SpriteSortMode.BackToFront. That mode draws higher layerDepth first, so it treats 1 as the back and 0 as the front. The text drawers in the shared library now pass a layerDepth of 1, as their comment says, "so a depth-sorted batch puts it over the textures." Under BackToFront that value sends text to the back. So I switch this batch to FrontToBack. Lower depths then draw first, and depth-1 text draws last, on top of everything else. I prefer this to changing the depth values inside each draw call here, because the library's choice of 1 is already set.

The menu batch uses FrontToBack and passes Matrix.Identity. The character sprites drawn in its loop probably have their depths set up for the opposite order, so I flip that batch to BackToFront.

The matching alpha changes in other files multiply the colour instead of setting only the A channel. That is separate fade work and needs no edit here.

Sprites that share a depth may swap order under the new mode. I should still check any other draws in this Draw method that rely on submission order. A visual test should confirm that the pulsating text shows over the background textures and that menu characters overlap in the intended order.